This part of the main view model no longer builds against the reworked core-trade engine and companion partials. The core-trade tick call still uses the old argument names. Other code also expects this class to report whether anything needs the game detector, whether detection should run, and a per-process instant CPU share. The class must compile again and answer those questions, so that boost, recording, telemetry discovery and the Monitoring page keep working.

Right now the core-trade tick passes coresSaturated, assignedMeanLoad, assignedMaxLoad and frames under their old parameter names. The engine's signature now calls them hasQuarantine, assignedLoadPercent, peakAssignedCoreLoadPercent and sample. I only rename the named arguments and keep the same values in the same order, so the decision logic and the CoreTradeText update after it stay as they are. The sibling partials are going through the same kind of rename: the ErrorCode, AccountDisplayState and PowerEffectState members, and AppSection.Overview in place of PrimePC. This file has to line up with that surface rather than keep old shims.

The detection gate has two levels. HasGameDetectionConsumer is true when boost is on, when Monitor is enabled, or when the telemetry coordinator wants discovery. GameTelemetry can be null, so I compare WantsDiscovery to true. GameDetectionGateOpen adds MonitoringPageGateOpen on top of that, so the page can show detection without any real consumer. I expect MonitoringPageGateOpen to exist in another partial, but that needs a check. InstantCpuPercent looks up the previous CPU time by the pair (Pid, StartTime), so a reused PID never compares against another process. It returns null when there is no prior snapshot or _lastCpuTimes is null. Otherwise it calls CpuUsage.InstantPercent with the CPU-time delta, the elapsed filetime since _lastCpuSampleFiletime, and Environment.ProcessorCount. Tests should cover the null cases, a PID with a different StartTime, and each condition of the gate on its own.